On the order list page, three things go wrong. Opening it with a tab number that matches none of the PrePay, Send, Finish or Cancel statuses does not fall back to the all-orders view. A not-logged-in (401) reply is treated as an empty list and stops paging. The home button stacks a new HomePage instead of returning to the existing home tab.

Today the incoming "Data" tab number is cast to OrderTradeStatus and passed to StatusLineCommand by its ToString. That only gives a name the command knows when the number is a defined enum value. Otherwise the command gets a bare number string. I will resolve the number against the four status names the status line uses. If none matches, I pass "-1", which probably means "all". The result handler sets isNoMore and clears OrderModelList whenever Data is null, including on a 401. Paging should not be shut off and the list should not be emptied just because the login lapsed, so that branch needs to skip Code "401". Whether the 401 path itself still sends the user to login needs a look.

HomeOrder calls NavigateAsync("HomePage"), which pushes a fresh page. The home command in another view model has the same problem. In both places I go back to root and set the root TabbedPage's CurrentPage to Children[0]. That assumes MainPage is a NavigationPage with a TabbedPage root, and if it is not, the `as` cast gives null and the next member access throws. Tests should pin down the tab mapping (known names and an unknown number), that a 401 leaves the list untouched, and that home lands on the first tab with no extra page on the stack.